GattCharacteristic does not work end to end with the new projection. Subscribing to ValueChanged goes through an extern factory that the runtime cannot bind, so the first subscription fails instead of creating the event source. The class also has nothing that lazily obtains its IGattCharacteristic2 and IGattCharacteristic3 interface references or its statics activation factory, which the newer members and the static lookups need. The class should build, ValueChanged subscriptions should work, and version-2/3 and static members should be callable. GattSession, BluetoothDevice and Lamp need the same treatment.

Today CreateValueChangedEventSource is a static extern method returning object. Its only annotation is a return UnsafeAccessorType pointing at the generated EventHandlerEventSource'2 specialised for GattCharacteristic and GattValueChangedEventArgs in WinRT.Interop. The cached getter passes it the IGattCharacteristic object reference and slot 20, then publishes the result into _valueChangedEventSource with Interlocked.CompareExchange. An extern with no UnsafeAccessor attribute has no body the runtime can supply, so the first ValueChanged subscription fails there. The fix is to mark it UnsafeAccessor(UnsafeAccessorKind.Constructor) so the runtime binds it to the constructor of the type named in the return attribute. The call site, the Unsafe.As cast and the slot index stay the same. The cast is unchecked, so the type string must really name that event source type.

The class also holds _iGattCharacteristic2ObjectReference and _iGattCharacteristic3ObjectReference, but nothing fills them. The members from those interface versions probably go through a "cached field or build it" pattern and expect a helper for the slow path. I still need to check the callers to get the exact names. I plan to add one helper per interface. Each calls NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs, stores the result with CompareExchange against null, and returns the field. I mark each helper NoInlining so the cold QueryInterface path stays out of the hot property accessors. For the statics I add a private static property, _objRef_Windows_Devices_Bluetooth_GenericAttributeProfile_IGattCharacteristicStatics. It fills _iGattCharacteristicStaticsObjectReference with ??= from WindowsRuntimeActivationFactory.GetActivationFactory, using the runtime class name and the IGattCharacteristicStatics IID.

I considered a shared generic lazy helper or Lazy<T>. I chose per-field methods because that matches how the rest of the class already publishes _valueChangedEventSource. It also avoids an extra allocation and indirection per object. The statics use plain ??= rather than CompareExchange. A race there only fetches the factory twice, and one result wins. Whether the losing reference ought to be released is worth a separate look. The instance helpers return the field after the exchange, not their own result. That way every racing caller sees the single published reference.

The same gaps exist elsewhere. GattSession has the IDisposable helper and the statics property missing, and its two event source factories lack UnsafeAccessor. BluetoothDevice lacks the Device2/3/4 helpers and its three event source factories lack the attribute. Lamp needs the IDisposable helper and the ILampStatics property, and its availability factory needs the attribute. I should also sweep the rest of the projection for extern methods that carry UnsafeAccessorType but no UnsafeAccessor.

Tests should pin down four things. First, subscribing and unsubscribing ValueChanged creates exactly one event source, shared across concurrent first subscriptions. Second, members from IGattCharacteristic2/3 resolve a reference once and reuse it. Third, static members obtain the activation factory lazily. Fourth, a reflection check finds every extern static method with an UnsafeAccessorType return attribute also marked UnsafeAccessor(Constructor).